The test for the eagle being hit by a straight needle is too forgiving. It keeps firing needles for up to 300 frames until the eagle happens to land at (480, 98). It also never proves that stamina is refilled, because stamina may already be full. It should show that a single needle sends the eagle back to (480, 98) and restores stamina to 100.

Right now the test moves the eagle to (410, 105) and puts the shield at (400, 110). Each frame it inserts a left-flying straight needle at the eagle's centre and holds one frame. It stops once the eagle reaches (480, 98) or after 300 iterations. Then it asserts the position and a stamina of 100. The loop hides whether one hit is enough, and it could pass by accident if some other path moves the eagle. The stamina assertion is also weak, since nothing drains stamina first, so 100 may just be the starting value.

I'll set "Stamina" to 1 beforehand and insert exactly one needle. Then I hold two frames, probably one for the collision and one for the reset to take effect, and keep the same two assertions. The test then pins that a single hit both moves the eagle back to (480, 98) and refills stamina from 1 to 100.